When grouping map processes into tasks, the processor assumes every process carries the LOD parameter (the entry keyed by `Consts.MetadataSerialiser_IsLODParameterName`). A process that lacks it makes grouping throw instead of being handled. Processes without the parameter should be treated as non-LOD and grouped after the LOD ones, as before, so the pipeline keeps running for them.

Right now the grouping loop splits each `pair.Value` into two sequences. It indexes `process.Parameters[Consts.MetadataSerialiser_IsLODParameterName]` and casts the result to bool, once to pick the LOD processes and once, negated, to pick the non-LOD ones. If a process never had that key set, the indexer throws, probably a KeyNotFoundException if `Parameters` is a dictionary. The failure only surfaces when the lazy `Where` is enumerated, in the foreach or in the `lodProcesses.Count()` call.

A missing key should just mean "not LOD". I'll add a `ContainsKey` check to both predicates: the LOD filter needs the key present and true, and the non-LOD filter takes a missing key or false. The two predicates then stay exact complements, so each process lands in exactly one group, and missing-key processes end up in the non-LOD group after the LOD ones, which fits the comment about analysis picking LOD inputs first. I'd rather not fix this at every producer of processes, since some callers may simply not know about LOD.

A test should group a mix of processes: LOD true, LOD false, and no key. It should assert that there is no exception, that every process appears exactly once, and that the missing-key one is grouped as non-LOD.